After leaving the replay cleanup state, any later scene load still marks that old state as finished, because its scene-loaded listener is never removed. Instances also pile up over repeated replays. The state should react only to its own replay scene load.

Right now, when the active scene is not "PVP_ReplayMatch", ReplayPlayerCleanUpState starts LoadLevelAsync on the MainThreadExecutor. It also adds an anonymous lambda to SceneManager.sceneLoaded that sets status to Finish. That lambda has no name, so nothing can take it off again. It stays subscribed for the rest of the session. Every later scene load, whatever the scene, writes Finish into a state object that is probably done already. The event keeps a reference to each of these objects, so they are never freed, and each replay adds one more listener.

I'll move the callback into a named method. It takes the Scene and LoadSceneMode arguments, first unsubscribes itself from sceneLoaded, then sets Finish. A lambda stored in a field would also work, but a method is cleaner and can be removed by the same reference. A test should enter the state twice and check that loading an unrelated scene afterwards does not touch the earlier instances, and that each instance finishes exactly once.